Sounds can only be checked in tests by reading `lastPlayed` off a single AudioSource. A frame that plays several clips loses all but the last one. Sounds should also show up in the text screen the shell prints, like everything else that is visible. Then a play session and its tests see every sound from one command's output.

Right now the playing test reads `Player.GetComponent<AudioSource>().lastPlayed.name` after `Play.Run`. That only shows the latest clip on one source, and it couples the test to how the fake engine stores audio. The shell's `Screen()` already reports texts, images, bars, the selected button and tagged objects. Sounds fit there too. So I'll have `Screen()` walk every AudioSource, print one "sound: <clip>" line for each entry in its `played` list, and clear the list. That way each screen shows only the sounds played since the last screen.

I'll also make `Run` do a second frame when `Engine.RunFrame` returns true, because a newly loaded scene is only drawn after its first frame. The tests then assert on `Play.Run` output. One edge case: "FootStep" is a prefix of "FootStepRun". So the walking assertion has to include the newline, or it would pass on the run sound too. The fighting test needs the same update. The AudioSource `played` list probably needs a check too.